After a friend's fighter has been borrowed and has fought a live event, the friend can be borrowed again right away. The friend should go on a cooldown. When the game is started again, the friend's fighter should still be offered in the live event's fighter pick. Picking it should bring up a dialog saying "Can't borrow a Friend Fighter while in Cooldown!" instead of locking it in. Without this, one friend's fighter can be reused for every event attempt, and the borrowing feature stops being a limited favour. The cooldown has to survive a restart.

The current test in DojoAndLiveEventTests starts the backend and does a first start on a fresh device. It makes the other player a friend by writing their id into the "friends" script data. It then opens the live event from the main menu carousel and presses StartFightButton. It waits until SocialService has the friends list, then taps the first teammate slot, BorrowFightersButton, and the first widget in the borrow grid. It checks two things: a "mode_lock_character" analytics event with is_friend set to true, and that getAttackers reports the friend's id as modes "2" friendTeam playerId. It then fights and ends on "YOU LOSE!". Nothing is checked after the fight, so the cooldown that should follow a borrowed fight is not covered at all.

What I want to pin down is the rule a player actually sees. At the next start, the same friend's fighter is still listed in the borrow grid, but tapping it shows the cooldown dialog in pGenericDialog. I boot the same device again rather than reopening the pick in the same session. That makes the test prove the cooldown is persisted, not just held in client memory. To do this I keep the device string from GameStart.NewDevice and pass it to GameStart.Boot afterwards.

The pick sequence has to run twice: the carousel item, the start button, the friends-list wait, and the three taps. I am moving it into a local function, PickFriendsFighter, instead of copying it. The two picks must follow exactly the same path so that the only difference between them is the cooldown. The wait for the carousel and start button goes up to 60 seconds. After a second boot, the main menu and the live event view probably take longer to appear than on a warm first run, and a flaky timeout there would hide the real assertion. The friends-list wait and the per-tap waits keep their existing limits.

There are edge cases to handle. The friend's widget must still be present and clickable in the second pick. If the client hid friends on cooldown, the final grid tap would time out instead of showing the dialog, and that is not the behaviour I want. The dialog text I assert on is "Can't borrow a Friend Fighter while in Cooldown!". The second pick should not lock the fighter. I only assert the dialog, though, and checking that no second lock event follows might be worth adding later.

Beyond the test, the game needs real work. Something has to record, once the borrowed fight ends, that this friend's owner is on cooldown. That record probably lives in the backend or player data, so it survives a restart. The fighter pick then has to consult it when a borrowed widget is tapped and open the generic dialog with that text. I still need to look at where the lock and the fight result are handled to decide where the cooldown is written and read.

The test should show three things: the first borrow locks the friend's team and fights, after a fresh boot the friend is still offered, and choosing the friend yields the cooldown dialog. The method name is changed to say so.